Building the 3D outline font leaks GDI resources. The device context used to create the font is never released. The custom font is left selected into it, so deleting the font does nothing. Cleanup can also delete display lists that were never allocated. Repeated font builds should leave no leaked GDI handles, and cleanup should never touch lists that do not exist.

The font-building routine stores a DC in this.hDC, creates a bold font with Gdi.CreateFont, and selects it into the DC. It then calls wglUseFontOutlinesA to fill the display lists starting at this.fontbase, and calls Gdi.DeleteObject on the font. The old font handle from SelectObject is thrown away, so the new font is still selected when DeleteObject runs, and GDI will not free an object that is selected into a DC. The DC itself is never released either. I'll keep the result of SelectObject, put that font back before deleting ours, and release the DC with User.ReleaseDC(handle, this.hDC). Releasing here means this.hDC should probably not be used after this point. I still need to check whether other code relies on it later.

KillFont runs when wglUseFontOutlinesA fails, and it may also run at teardown. It always deletes 0x100 lists from this.fontbase. If glGenLists returned 0, or the font was never built, that call makes no sense, so I'll guard it with a check that fontbase is nonzero. A test should build the font many times and confirm the GDI object count stays flat. It should also confirm that KillFont is a no-op when fontbase is 0.